The UI test helper Click sends the mouse straight to the middle of the control without first bringing the control's window to the front. It also doesn't sweep in from the screen corner the way the hover helper does. So a click can land on whatever window happens to be on top, or fail to register as a fresh mouse entry. Today the tests lean on WindowTests' Window helper to activate the form. Clicks should reliably reach the intended control in whatever window it sits.

Right now Click works out the screen point at the centre of the target and runs xdotool with "mousemove x y sleep 0.2 click 1 sleep 0.6", then waits up to 10 for xdotool to exit. The function just below it, the one that captures Console.Error output, is more careful. It calls target.FindForm().Activate(), pauses 0.3, and starts xdotool at "mousemove 0 0 sleep 0.2" before moving to a point 4 in from the left edge and running the caller's action. Click skips both steps, so it only works when some other code has already raised the form. The Window helper in WindowTests does that today with form.Activate().

Rather than copy activation into Click, I'll pull the shared sequence into one private helper, MouseOn. It takes the target, a point in client coordinates and the trailing xdotool action. It activates the form, waits, converts the point to screen coordinates, runs the corner-then-target move plus the action, and waits for xdotool to exit. Click passes the centre point and its click action. The hover function passes its left-edge point and keeps its stderr capture around the call. Sharing one path means the two can't drift apart again. Starting from 0 0 also makes the move onto the control a real entry, even if the pointer was already resting there.

Since raising the window now belongs to the mouse helpers, Window in WindowTests no longer needs its own Activate, and its summary should drop "above the others". Tests that click controls in either form should still pass without any prior activation.